Several LuG2LODAS test fixtures build the LuG database for sample client 10001 (advisor 1234567) the same way. Each unpacks the empty LUG1060, builds a shuttle file from the sample backup and writes it into the database. The code is copied between test classes, so a change to the procedure has to be repeated everywhere. Each test should get this prepared database from one shared place on the test host.

In this test, setup unpacks the empty 1060 database through Common.DatabaseService.UnzipDatabase and asserts success. It then builds SIHO.dvsdpws under Host.Root with ShuttleFileBuilder from the RzStore sample "Sicherung" folder, opens an admin connection to LUG.MDF, and runs ShuttleFileDbWriter with the LugW32 DBM names. It asserts that every written record succeeds and only then calls LuGTVFDataManager.InsertLuGDataToL2LDb. Another fixture has almost the same block, except it builds the MDF path from its own DbFolder and ends with SqlConnection.ClearAllPools. This one never clears the pools, so a pooled connection to the file can probably stay open for later steps.

I'll put the whole sequence on the test host as one method that returns the LUG.MDF path, and call it from both fixtures. The alternative is a static helper on Common, but the host already owns Root and the work-item services, so it fits better there. The method uses dbDir from the unzip, with backslashes turned to forward slashes, and clears all pools before it returns, so this test gains that step too. The helper keeps the per-record Success assertion. The test should still show the LuG data being inserted into the L2L database from the returned path. Since this test now calls the host method directly, its own imports may no longer be needed and need a look.